The AutoCAD entity export routine always reports success, even when exporting an entity throws and the exception is caught and logged. Callers can't tell a failed entity from a good one. It should report failure for such entities. The progress bar should still advance.

The export method wraps its work in a try/catch. On an exception it logs through amazon.lib.Log.Write, closes the entity with _entityExport.DoneEntity() if one was started, and falls through. It then calls Export.exportProgress.PerformStep and returns true no matter what happened. So the boolean result is meaningless for failures. It is probably only false on some early path, such as a skipped system entity, that still needs a look. I'll keep a local flag that starts true and is cleared in the catch, then return it in place of the constant.

I won't return false from inside the catch. That would skip PerformStep, and the progress count has to stay in step with the entity list. The sibling export method in the other file has the same pattern and needs the same fix. Callers that check the result need a look, since failures will now show up where they were silently counted as successes. A test should force an exception mid-export and check three things: the method returns false, the progress advances once, and DoneEntity runs only when the entity had been started.